Several test classes each keep their own copy of the helper that builds a server packet from a command and its fields. The copies have drifted apart: one skips byte fields and silently ignores unknown types. Every test should build packets the same, strict way.

This test class (the one about the player's action offset) defines a protected static Packet(short, params object[]) that writes the command, then each value by type. It handles int, short, sbyte, bool, long and string. Any other type, a byte for instance, is skipped silently and yields a malformed packet with no error. The other-players test class has a near copy that also handles byte and throws ArgumentException on unknown types. The shared GameTest base is gaining that stricter version, so I'm deleting this local copy.

Method hiding matters here. The deleted local version would hide the base method, so once it's gone every call here binds to the base one. I should check the calls in this class only pass types the base handles, since anything else will now throw instead of being dropped. Existing tests that build packets through it should still pass unchanged, and that is what pins this down.